In the lamp-status editor of the grid, the cell only picks up a new lamp state when the user confirms with Return. If the edit ends any other way, the DTC's lamp may already have changed, but the cell still shows the old text and colour, so the grid and the data disagree. Cancelling with Escape also never refreshes the cell. The cell's text and colour should follow the lamp as soon as a radio button is picked, whatever ends the edit, and a cancel should visibly bring back the previous value.

Today each radio button's CheckedChanged handler writes its value into lampStatus (LampStatus for OFF, ON and NA; LampFlashStatus for SLOW, FAST and NOT), and only for the button being set, not the one being cleared. Nothing pushes that into the cell then. ProcessDialogKey checks for Return before it turns Escape into Return, so a cancelled edit never reaches CommitLampStatus. Its summary says the cell keeps its old text and colour. A second path also puts lampStatus back to originalLampStatus without committing.

The trouble is that lampStatus is the DTC's lamp, and the handlers change it straight away. Any end to the edit other than Return can leave the underlying lamp changed while the cell still draws the old state. Escape has the opposite gap: the model is restored, but nothing tells the cell, so it can't be trusted to match either.

The code suggests one commit point in the Return branch, and I could try to add one more for every other way an edit can end. I'd rather not list those exits. Each handler already writes the model the moment a button is set, so calling CommitLampStatus right there keeps the cell in step with the data whatever comes next. For the two cancel paths, I call CommitLampStatus after copying LampStatus and LampFlashStatus back from originalLampStatus, so the snapshot is shown again. In ProcessDialogKey that call comes before Escape is rewritten to Return, so the base class still sees Return as before. I also need to fix the summaries: the one on ProcessDialogKey, the one on ShowLampStatus (its handlers now write the cell too), and the one on the handlers.

Edge cases. ShowLampStatus sets Checked, which raises CheckedChanged, so opening the editor now commits the current values. They are the values the cell already holds, so the result should be the same, but I need to check that CommitLampStatus doesn't mark the row dirty or raise change events the grid treats as a real edit. A value outside the listed cases leaves the designer's default OFF and SLOW checked. No handler fires then, so nothing is committed and the cell is left as it was. Picking a button also commits on every click, which is fine if CommitLampStatus is cheap. I'll also check whether other files, or how the grid reads the cell value, have to change to match.

A test should pick a different radio button and end the edit without Return, for example by moving focus away. The cell's text and colour must then match the new lamp state. Pressing Escape after a change must show the original text and colour, with lampStatus equal to the snapshot. Opening and closing the editor unchanged should leave the cell as it was.